The View3D structure prefab classes do not compile. They implement the `UnityStructurePrefabBase` interface but declare their members with `override`, and the interface still refers to the old `IIA.Model` namespace. The project needs to build again without changing how any structure behaves. The scale handle, size handle and create logic should all keep working when called through the interface.

`UnityStructurePrefabBase` is declared as an interface. In this class, `usefulToolList`, `Create`, `OnHandleBeforeDrag`, `OnHandleDrag` and `OnHandleEndDrag` are all marked `override`. There is no base member to override, so the compiler rejects each one. The same mistake appears in the sibling structure classes: the cube with its size handle, the diagram, and the human. The interface also names `IIA.Model.StructureTypes` and `IIA.Model.StructurePrefabBase`. That namespace is probably stale and should point at `LorviZa.Model`.

The `override` keywords hint at the other fix, which is to turn the interface back into an abstract base class. I'd rather not. These classes probably already inherit from a Unity base type, and C# allows only one base class. So I'll drop `override` and let the public members satisfy the interface implicitly. I'm not using explicit interface implementation, because that would hide these methods from callers that hold the concrete type. The method bodies stay as they are. This class still clamps scale only in `OnHandleEndDrag`, and the empty handlers stay empty. Any other implementers need the same check. A test should confirm that the project compiles, and that calling `OnHandleBeforeDrag` and then `OnHandleEndDrag` through a `UnityStructurePrefabBase` reference with `RuntimeTool.Scale` still reaches this class's scale handling.